Across the app, several places create an empty DataTable and then immediately overwrite it with the result of DoSql.ExecuteReader. The throwaway allocation adds noise and makes the code look as if the initial table matters. The result should be assigned directly, with behaviour unchanged, so the code is easier to read.

In the invoice reprint path, getInv is set to a new DataTable and on the next line replaced by the DataTable that DoSql.ExecuteReader returns for the tblposmain query. The first object is never used, so declaring and initialising from the ExecuteReader call in one statement is the same in behaviour. The SqlText escaping, the Rows[0] lookups and the PrintToThermal call all stay as they are. The same pattern shows up in the expenses, users, settings and inventory code, so I am cleaning it up there as well. Where a field such as _fullTable is assigned, I only drop the redundant new DataTable line.

The one edge case is whether ExecuteReader can return null. If it can, this code could already fail on the Rows access, since the empty table was overwritten before use. It fails the same way after the cleanup. Some call sites check dt == null and others don't, which is worth a look later but is out of scope here. A quick test is to reprint an existing invoice and confirm that the date and form of payment passed to PrintToThermal still come through correctly.